The native string type appears everywhere under an opaque name, `std.ba`, with its wide counterpart called `std.bc`. Readers of these node, list and copy helpers have to work out that these are `std::string` and `std::wstring`. The string type should carry a recognisable name throughout, so pointer casts and signatures say what they hold.

In this file the helpers treat the 24-byte string layout as `std.ba`. `fjb` returns a pointer to the string at offset 12 of a `std.um._Node`. `fqc` and `fqn` reinterpret a `std.ls*` and a `std.tw*` as that type. The copy routine passes `_Src` and `_Src + 28` to `fye` as two string pointers. Elsewhere, ConstructString, DestroyString, FindString, Parse and ResizeString are being moved to `std.@string`. They all describe the same layout: size at +16, capacity at +20, and inline text when capacity is below 16. So the type is being renamed to the standard name. The `@` escape is required because `string` is a C# keyword.

I keep every offset and cast target the same and only swap the type name. Layout and behaviour stay as they are, and everything should compile to the same pointer arithmetic. Any remaining `std.ba` or `std.bc` reference in other files would fail to compile once the struct is renamed, so I need to search the whole project for them. A build with no errors is the real check. Tests should confirm that construct and destroy still respect the 16-byte heap threshold.